In the query builder designer, hit-testing under the mouse can reach links whose controls have not been created yet, which probably ends in an error. Also, moving focus to a control does not repaint it, so its highlight only appears when something else happens to redraw the pane.

The link hit test loops over dg.Links and calls l.LinkControl.HitTest(p) on each link until one hits. A link whose controls are not built yet probably has no usable LinkControl, so that call can throw. The link already reports this through ControlsCreated, so I check it first and skip such links. They cannot be under the cursor anyway, so skipping them is correct. The sibling query builder file has the same loop and gets the same guard.

In SetFocusedControl the summary says the previous control is invalidated so its highlight clears. The only invalidation after the swap targets prev again, so the newly focused control is not invalidated here. That is why callers such as OnMouseDown invalidate the whole pane. I am changing the post-swap call to invalidate _focusedControl instead, guarded against null so clearing focus stays fine. The disposing path still only drops the reference. I am updating the summary to match, and the other file's setter gets the same fix. I also need to look at whether those pane-wide invalidations are still needed.

Tests should pin two things. Hit-testing a point while some link has no controls returns null or the right link without throwing. A focus change repaints the new control.